The Datecs cash register plugin has a lot of roundabout code that makes it harder to read and review. Examples are string constants built by calling ToString on a char or an int literal, casts that add nothing, object casts on log-format arguments, and log calls that run string.Format over an already formatted or interpolated string. I want these simplified across the device classes, with the same behaviour on the fiscal printer and the same log text, so the code reads plainly and the real logic stands out.

In this file, GetTotalIncomeSum builds its option as (0).ToString(), and the status and drawer checks build their CMD_PRINTER_STATUS inputs as 'P'.ToString() and 'D'.ToString(). GetDeviceInfo casts _cashRegisterSettings to DeviceSettings. GetQueryInfo boxes DeviceName and _deviceId to object before passing them to InfoFormat. Each of these gives the same value as the plain form: "0", "P", "D", the field assigned directly, and the arguments passed as they are. The string replacements are certain to be identical. I am assuming the settings cast is an upcast or an identity cast, so I should confirm that the field's declared type can be assigned to Settings before I drop the cast. If it can't, the compiler will report it.

The same kind of noise appears in other files, and I'll fix it in the same pass. Some log calls wrap a format string in string.Format only to put "{0}" and "{1}" back into it. Others pass an interpolated string through string.Format. The (decimal) casts on ResultSum I can only drop if ResultSum is already decimal, which I still need to check. The payment strategies build paidMode with string.Concat(PaidName.X). There I'll call ToString on the enum instead, add a using for the Model namespace, and drop the dead priceStr initialisations. In the storno helper I'll replace the bare 'R' fallback with the char of StornoType.Refund. That only holds if that enum's value is 'R', so I need to check it.

Tests should check that the printer status, drawer and total-income commands still send "P", "D" and "0". They should check that the payment strategies still pass the same paid-mode letters for card sale, card refund and cash. They should also check that the rewritten log lines produce the same text as before.